With the FinViz "GetAllExchanges" setting on, screener rows come out wrong. Columns that sit before the exchange column are often replaced with empty placeholder values, especially when the ticker comes before the exchange. The exchange listings also start one cell too far to the right, so they no longer line up with their headers. Separately, if a scan is cancelled, its partial result is cached and served for the same request later, as if it were complete. Rows should keep their real values in the right places, and cancelled scans should not be reused.

Right now, in the GetAllExchanges branch, I build each merged row from a filtered copy called ownersColumns. ownerColumnsToFilter counts the columns, in Index order, that come before the first Ticker or Exchange column. The filter then uses Take on the unordered Columns list, so the two steps can disagree about which columns count. Anything at or after a Ticker column is dropped, even when it sits before exchangeIndex. Those gaps are then filled with new object() placeholders. The loop also runs while i <= exchangeIndex, so it writes one cell at exchangeIndex itself before the exchanges are appended. That pushes every listing's exchange one position right of where the headers expect it.

The comment says the row holds "the leading columns padded with placeholder objects up to exchangeIndex". The simplest correct fix is to copy row.First()[i] for every i below exchangeIndex and stop there. That removes the filtering, the placeholders and the extra cell together. Ticker values and any column between Ticker and Exchange survive. When exchangeIndex is 0, nothing is copied and the exchanges come first. I assume the first row of each group is always longer than exchangeIndex, since it is a full screener row. The branch with the setting off is left alone, and the remaining columns are still appended after the exchanges.

For caching, loadedRequests.Save runs unconditionally, and its comment says cancelled results are cached on purpose. That means a re-run after a cancel returns the truncated data. I'll guard the save with parsingData.Request.Canceled, but keep saving results that are cut off at the page limit, because those are complete for the request. Tests should check three things. First, with Ticker placed before Exchange, the copied leading cells equal the first row's values and the first exchange lands at exchangeIndex. Second, a cancelled request is not saved. Third, a non-cancelled request still is.